The machine progress tooltip code does not build against the current tooltip builder. The file imports `RenderHandler` as if it were a namespace, and every `AddLine` call passes named arguments (`hideIfEmpty`, `colorPalette`) that the builder's `AddLine` does not seem to accept. Other machine, scanner, debris and cage tooltips have the same kind of mismatch. I want this code to compile again. The tooltips should still show the same text in the same colours: required work, required machines, required items and working or ready status. Until that happens the mod cannot be built or loaded.

This helper writes tooltip lines through `builder.AddLine` in several places. It writes the required-work count, one line for each required machine tag, the required-items header and its entries, and the working or ready status with a progress fraction. Each call passes `hideIfEmpty: true` and `colorPalette:` with a `ColorPalette` value that is not qualified. The top of the file has `using RenderHandler;`. `ColorPalette` is elsewhere referred to as `RenderHandler.ColorPalette`, so `RenderHandler` is probably a class and not a namespace. A plain `using` directive cannot import a class, and without it the unqualified `ColorPalette` does not resolve.

I see two causes. The first is the import: `RenderHandler` must be brought in with `using static RenderHandler;` so its nested types, such as `ColorPalette`, can be used unqualified. The second is the argument names. The same call in other files has been written with `newLine:`, `centered:` and `foreColor:`, and none of those agree with each other or with this file. That suggests `AddLine` was called against guessed signatures. I will align every call on one pair of names, `ignoreEmpty` for the boolean and `color` for the palette. Several call sites pass the colour positionally right after `ignoreEmpty:`. That is valid only if `ignoreEmpty` is the second parameter and the colour is the third, so the builder's actual signature still needs a look to confirm that order.

I could fully qualify every `ColorPalette` reference instead of adding the static import. That would touch more lines, and the static import keeps this file readable. I could also drop the named arguments and pass everything positionally. But the boolean reads as an unexplained `true`, so I keep it named. The `AddProgressBar` call in the working branch keeps `colorPalette:`, `emptyColorPalette:`, `rightSideText:` and `includeSpriteData:`. I am not renaming those, on the assumption that they already match that method. I need to check this, because a wrong guess there would also break the build.

The main semantic risk is in the other files. Calls that passed `newLine: true` or `centered: true` now pass `ignoreEmpty: true`. If those old names were never real parameters, nothing changes at runtime. I should still confirm that `ignoreEmpty: true` is the behaviour I want for the lines in those files that now pass it. In this file, `hideIfEmpty` becoming `ignoreEmpty` probably keeps the intent the same. The other files need the same pass: the hydroponic, aug scanner, debris and cage tooltips, plus the hydroponic window, where `expandable:` on `MachineHelper.Panel` becomes `styleInventories:`.

A test should first pin down that the project compiles. For behaviour, hovering a machine item with a progress target should show the required-work line in light green and any required machine tags in light yellow. When the additional-items option is on, it should list the header in light yellow and each `-name xcount` entry in yellow. A working machine should show the status line, the bar and the `(current/target)` line in light green. An idle machine should show the ready line in light cyan. An empty localized string should not produce a stray blank line.